In the Raster processing paths, ProcessarRetornoPosicaoRaster and ProcessarRetornoMensagemRaster, each result log call first copies ret.mensagem into a local string that is used exactly once, then passes that local to plog.GravarLog. These throwaway aliases add noise and make readers look for a reason that isn't there. The log calls should pass the message directly. What gets logged, at which level and with which fields, must not change.

Both Raster handlers branch on ret.erro. In the error branch they log at enuTipoLog.ALERTA, and otherwise at enuTipoLog.INFORMACAO. Each branch declares a String (vMsgAlerta or vMsgInformacao) assigned from ret.mensagem, and that variable's only use is as the message argument to plog.GravarLog. Nothing transforms or reuses it, so the local is pure indirection. I plan to inline ret.mensagem into all four calls and drop the declarations. The same single-use-alias cleanup is being applied to connection-string and path locals elsewhere, so this keeps the code consistent.

I considered keeping one local above the if/else for both branches. It wouldn't earn anything: ret is already a short, named result, and reading ret.mensagem directly states the intent more plainly. The behaviour is identical. The same value reaches GravarLog at the same point, and the grupo, empresa and empresasistema: 202 named arguments and the method-name strings stay untouched. Null is not an edge case here, because a null ret.mensagem was previously passed through the local unchanged and still will be.

There is no new logic to test. At most, a check could confirm that each branch still logs ret.mensagem at the right level under the right method name. I also want to confirm that neither name is referenced later in either method, which the build will catch anyway.